Buddy synchronisation between the desktop and the handheld misbehaves in several ways. When reading the buddies map or the desktop buddies fails, the error is logged and then swallowed, so the sync carries on with partial data. Database connections are not reliably closed when these loads or the sync-map insert fail. A sync map entry is written even when saving a downloaded buddy fails. Desktop buddies uploaded to the handheld get a single fixed handheld diver ID instead of the one that matches their own diver. The sync should stop on load errors, close connections, and keep the map and diver links correct.

Right now LoadBuddiesMap and LoadDesktopBuddies catch any exception, log it through Log.LogEntry, write it to the console, and return normally. The summary comment even says the list keeps whatever rows were read before the failure. The caller then goes on syncing against a half-filled map or buddy list, which can produce wrong inserts or updates. I want both loaders to log and then rethrow with a bare throw, so the stack trace is kept and the caller decides what to do. I also want a finally block in each that closes conn, and the same finally in AddSyncEntry. AddSyncEntry keeps swallowing its exception, because one failed map insert should not abort the whole sync. Calling Close on a connection that is already closed or never opened should be harmless, but I should check how conn is opened in each method. I also need to update the doc comment on LoadBuddiesMap.

In the download path, AddSyncEntry(oldID, desktopMaxBuddyId) runs after the SaveToDatabase branch whatever the result. A failed save therefore leaves a map entry pointing at a desktop buddy that does not exist. I'll move the call inside the success branch.

In the upload path, desktopBuddy.DiverId is set to ppcDiverId, one value for every buddy. Each buddy should instead get its own diver's handheld ID, through diverSync.GetPocketPCId(desktopBuddy.DiverId). I still need to check what GetPocketPCId returns for a diver that has no mapping. Callers of the two loaders probably need a look now that exceptions reach them. Tests should cover: a load failure propagates and the connection ends up closed; a failed download save adds no map entry; and uploaded buddies carry their own diver's mapped handheld ID.